The application test suite duplicates its setup helpers. The component tests privately write POU source and variable files, open a component from files, open its editor, and store a breakpoint. The name and variable tests carry their own versions of the same steps. Some of this setup also bypasses the user journeys. A breakpoint, for example, is written straight into the debug-mode repository, so tests can start from states the real flow never produces. The wanted outcome is one shared, journey-driven way to arrange these states that every test class uses, so that the tests stay consistent and realistic.

Today ComponentJobsTests keeps five private helpers. WriteFiles puts name.st into the POU folder and, when variables are given, a vars.json beside it. Variable formats one data-file entry with a fresh Guid. Open builds an OpenComponentContext and starts the orchestrator that the factory hands back, then returns the reply and the CompletionHeader. StoreBreakpoint sends UpdateDebugMode to the DebugMode repository agent, executes AddNewBreakpoint on a hand-built Breakpoint at line 1, column 0, wrapped in DisabledDebug(EnabledBreakpoint), and waits on a TaskCompletionSource. Show asserts that ShowProgramBy yields a Presenter. NameJobsTests has its own breakpoint, editor-opening and function-storing helpers, and VariableJobsTests appends a snapshot to the event store by hand.

There are two problems. The first is duplication: the same file writing and saga driving lives in several classes and can drift apart. The second is that StoreBreakpoint reaches into domain internals. It picks the debug state wrapper itself and skips whatever the add-breakpoint journey (J23) does, such as announcing the change. A test that shows a program with a breakpoint should start from what a user could actually have produced.

So I am moving these helpers onto the shared Editor fixture and making them public: WriteFiles, Variable, Open and Show, plus an OpenProgram convenience that waits up to ten seconds for the saga's completion. I am not lifting StoreBreakpoint across as it is, because sharing it would spread the repository bypass to every class. In its place goes AddBreakpoint, which drives the offline add-breakpoint saga. It gets the saga from IAddNewBreakpointServiceFactory, sends ConfigureForOfflineMode with an enabled BreakpointData at the given line and column 0, starts it, and returns once the breakpoint is stored and announced. It tells that it has been announced by comparing the count of BreakpointsStateChangedEvent with the count it took before starting. The call in ComponentJobsTests becomes AddBreakpoint(uid, 1, fileName). That call already runs after _editor.Initialize(), which the saga probably relies on.

There are edge cases to watch. Variable gains an optional uid, so that VariableJobsTests can write a file whose variable ids it already knows instead of adding variables through the service. Open keeps the factory-selector shape, so callers still choose CreateForProgram, CreateForFunction or CreateForFunctionBlock. In NameJobsTests I will open the editor before adding the breakpoint. That follows the real user order, and the saga may well need a presenter to announce to, though I should confirm that. The failure-path tests still call Open directly and inspect SystemErrorResult and the header's completion, so Open must keep returning the raw reply and never throw on failure.

Beyond the helpers, ComponentJobsTests drops the usings that only the removed code needed: System.Collections.Immutable, AgentModel.Messages, and the DebugMode, DebugMode.Commands and DebugModeRepository namespaces. Editor picks up the usings for the saga, online-mode events, the debug services and the boundary objects. NameJobsTests and VariableJobsTests switch to the shared helpers, and their private copies go away.

The existing assertions should keep holding without change. OpenProgramFromFiles still stores the component, appends its snapshot and announces it. The mismatch test still sees ComponentNameMismatchWithFileNameDetectedEvent for the file's path without its extension. The show-program test still finds the breakpoint, but now one placed through the journey. If that test fails after the switch, the saga and the old direct store disagree, and that is worth finding out rather than hiding.